The plug-in's shared services are never created. Every getter on the static service holder returns null until its setter runs, and nothing runs those setters in one place. Logging and the page bridge therefore have nothing behind them. Studio needs these services built exactly once when the plug-in starts.

AppState is a static holder. It has a private SyncRoot lock and an isInitialized flag, and each service field stays null until its setter is called. Callers such as the view-part controller fetch ILogger.Current and IProjectEventSource.Current on their own, so no single place decides when services exist. I want one composition root that takes the lock, returns early if isInitialized is set, and otherwise builds the logger, the project context, the task queue, the translation handler and the bridge, then sets the flag. That root needs SyncRoot and isInitialized, which are private. So I am making AppState partial and putting the root in its own file, rather than widening those fields or pasting the wiring into this already long file.

I am also adding namespace aliases, for example Logging for Diagnostics and Messaging for Networking. They let this file name those namespaces by role; the exact naming is unclear and should probably be checked where the aliases are used. The view part's Initialize, the controller and the web panel all have to call the init routine before touching AppState. The static logger shims then read ActiveTranslator() with null-conditional calls, so a logger that does not exist yet does not throw. Tests should pin that a second initialization call creates no new logger or bridge, that ActiveTranslator and Bridge are non-null afterwards, and that Proofreading and BilingualDocExport may stay null without failing startup.